Every database dialect's translation code (SalesForce, Oledb, Access2007, QuickBase, QuickBooks, Odbc, PostgreSQL, SQLite and possibly others) carries its own copy of the same "is any column valid up to this index" check. The copies should be merged into one shared place, without changing what SQL is generated, so a fix made to one applies to all.

In this SalesForce translation class, a private static HasValidColumn loops from 0 through last inclusive and returns true at the first column whose Validation.Valid is set. The recursive column builder uses it as a guard: it writes columnSuffix and ", " only when some column up to index is valid and the next column is valid too. That way an invalid middle item cannot leave a doubled comma. The other dialects have the same method, with identical logic and only the brace style and the way the parameter type is spelled differing. Those copies can drift apart.

The shared abstract Helpers class in Databases.Translation already holds cross-dialect utilities, so I'll put the method there as internal static and call it with its qualified name. The loop body stays the same, so the output should stay the same. A test should cover a leading invalid column, a middle one and a trailing one, and check the exact separator output.